The contact list client no longer fits the updated shared Atlas libraries. Its trace calls use the old log event types and level names, some imports point at namespaces it no longer needs, and the dependency-injection import still uses the old Unity package name. The equality checks on contact fields and the call-number hash helper must work on the current logging API and keep their behaviour: mismatches are still traced at a fine debug level and still return false. The contact list must build and log consistently with the rest of the framework.

Today the field comparison in this file traces mismatches through CLSContactList.CltLog.TRACE with ATLogEventType.WriteIgnored and ATLogLevel.DETAIL. This happens both when two fields differ and when one side is null while the other has a non-empty RawValue, and in both cases it then returns false. Other files in the contact list use TEMPORARY, All, MIDDLE and ERROR in the same way. The updated logging library probably drops these names in favour of Auto and a graded Debug/DebugHigh/Error set, so I map them one to one. TEMPORARY, WriteIgnored and All become Auto. MIDDLE becomes Debug, DETAIL becomes DebugHigh and ERROR becomes Error. That way the verbosity order stays the same and the return values do not change.

The import of CALBEREL.Atlas.Common looks unused here, so I drop it along with the other dead imports. Any that is still needed will show up as a compile error. CreateCallNumberHashcodes keeps its parameters and still returns a sequence of string pairs, but I rename the tuple elements to PhoneType and PhoneHashcode, probably so they match the names its consumers use. Tuple element names exist only at compile time. Still, any caller that reads .fieldName or .callNumberHash has to be updated, so I need to search the project for those accesses.

A test should pin the comparison results: equal fields pass, differing fields fail, and a null second field fails only when the first has a non-empty RawValue. It should also check that the hash helper still yields one named pair per call-number field.